When a lookup scans a one-row search array but the result range is a single column, or scans a column but the result range is a single row, the value comes from the wrong cell. It should come from the matching position along the result range, whichever way that range runs. Users commonly pair a horizontal key list with a vertical result list, so these lookups give wrong answers today.

Today the lookup scans along the columns of a one-row search array, and the first column of each row otherwise. It then always offsets the result source the same way it scanned: by column through GetCellOffset(resultSource, 0, i) for a row search, and by row through GetCellOffset(resultSource, i, 0) for a column search. If the result source runs the other way, that offset walks off the single row or column instead of following it. The fix is to read the shape of the result source rather than assume it matches the search array. In the row-search branch, if resultSource is a RangeReference whose ahkk.hyi and ahkk.hyj differ (probably row start and end, since they pair with the row offset), I offset by row. In the column-search branch, if ahkk.hyk and ahkk.hyl differ, I offset by column. Otherwise the old offset stays.

A result source that is not a RangeReference keeps the old behaviour. So does a single cell. A result range spanning both rows and columns takes the row offset in the first branch and the column offset in the second, and the earlier #N/A check may already reject such ranges. The comment needs rewording to match. Tests should cover a row search with a column result, a column search with a row result, and both same-orientation cases to confirm they are unchanged.